The M1 bomber script is hard to read because its locals and fields use terse or misleading names. The explosion guard is called isExp. The super-weapon template is held in a variable called code. MoveInLine takes st and en. The dive waypoint is tar. In the explosion loop the body is bBody and the per-target damage is valueAttack. Anyone changing the flight or damage logic has to keep decoding these names. The same kind of cleanup is going on in other scripts. I want descriptive names throughout M1 with no change at all to behaviour, timing or damage values.

The M1 script sets up a bomber in its init path. It picks the attack layer from _direction and reads the M1 super template from GameController.Data into a local called code. From that template it takes initAttack, speed and range, and it scales attack by level in steps of 10 percent. It then clears the isExp flag and cancels any pending Recycle. MoveInLine tweens from st to en and calls AimAtTarget on completion. AimAtTarget teleports the bomber 800 units before the target, builds a three-point path through a waypoint tar 400 units before it, and ends the DOPath in MakeExplosion. MakeExplosion returns early if isExp is already set; otherwise it sets the flag, hides the sprite, kills the tween, plays effects and damages every BaseBody in the overlap circle. D1 units take a quarter of that damage.

Nothing here is broken. The trouble is that the names don't say what the values are. "code" reads like an army code string, which is confusing because MakeExplosion later compares __armyCode to "D1". "tar" looks like the target, but it is really the point where the dive starts. "isExp" could mean experience as easily as exploded. "valueAttack" is the damage after the armor ratio is applied. These are the spots where someone editing the code is most likely to misread it.

I'll rename code to superData, st and en to startPos and endPos, tar to diveStartPos, isExp to isExploded, bBody to body, and valueAttack to damage. All of these are either private or local, and that's why I'm keeping the change to renames only. MoveInLine is public, but parameter names in C# only matter to callers that use named arguments, and that is probably not happening here. I'll still search for MoveInLine calls that pass named arguments before I assume that. I'm deliberately not restructuring anything while renaming. It would be tempting to pull the damage calculation into a helper or to turn the CancelInvoke("Recycle") string into nameof. Either one would mix behaviour-adjacent edits into what should be a purely mechanical change, and would make review harder.

Two details need care. The isExploded reset in init and the early-return check in MakeExplosion have to rename together. The guard exists so that a later touch doesn't explode the bomber a second time, and a pooled object reused from an earlier flight has to start with the flag cleared. The new local "body" must not shadow any field with that name in M1; I'll check that before settling on it. I'll leave the comments about the flag being set first, the ratio index, and the 400-to-100 D1 example in place, because they still describe the code correctly.

The same cleanup is happening in other scripts at the same time. BaseBody is getting clearer locals, and its SimulateBaseMissletHit becomes SimulateMissileHit. That method is public, so every caller has to be updated in the same change; I'll search the project for the old name. MiniMap and BottomBarUI are getting similar local renames. None of those touch M1's code directly.

For verification, the script has to compile, and a bomber run has to behave exactly as it did before. It should fly the 800-then-400-unit path, explode once even when something touches it after the path completes, apply a quarter of the damage to D1 units, and reset cleanly when the pooled object is reused. A play-mode test that fires M1 at a D1 unit and a normal unit and checks the damage numbers would pin the damage behaviour down. Firing it twice from the pool would confirm that isExploded is reset.